The SQLite data agent covers only part of what the other database agents do. Reading a single value, inserting a row and getting back its generated ID, running a script list that includes bulk row inserts, and the maintenance calls (reindex, refresh statistics, truncate or shrink the log, shrink the database, report free disk space and provider version) are all missing for SQLite. Those code paths should work on a SQLite database the way they do on the others. Stored-procedure calls, which SQLite cannot run, should fail with a clear message that names the procedure.

The SQLite agent already opens a connection, runs queries and returns readers. Several members that the server agents implement are still missing from it, and the shared DAL code probably calls them whatever the backend is. I need to fill each one with the nearest SQLite equivalent. Where SQLite has no equivalent, the member should fail clearly and not do something half-right.

InternalGetValue follows the same pattern as the existing reader method. It checks IsDisposed and IsConnectionOpened, builds a command on the current Trans, and copies each QueryParameter through ConvertQueryParameter. Then it calls ExecuteScalar. ExecuteScalar returns null when there are no rows and DBNull when the value is NULL, and I map both to null so callers get one convention. A SQLiteException is wrapped in CouldNotRunQueryException, matching how query failures are reported elsewhere.

SQLite has no stored procedures, and the SQLite DALs send everything as queries. Turning a StoredProcedure into SQL text would only hide a mistake in the calling code. So both stored-procedure overloads throw NotSupportedException, and the message carries ProcName. For inserts with identity, I run the write and then call last_insert_rowid() on the same connection and transaction. That is SQLite's counterpart to the lastval() approach in the PostgreSQL agent. The signature takes an int?, so the rowid goes through Convert.ToInt32, and a rowid above the int range would overflow. That limit is worth keeping in mind.

There is no SqlBulkCopy in SQLite. InternalExecuteWithBulk walks the script list in order. Any entry whose text is not BULK_INSERT_STR runs as an ordinary non-query. Each entry that is BULK_INSERT_STR takes the next BulkInfo from bulkInfoList. I build one parameterized INSERT with @p0..@pN over ColumnNamesList and run it once per row of SourceDataTable, on the current transaction. Inside a transaction, per-row inserts are cheap in SQLite, and reusing one command text avoids building a large multi-row VALUES statement. The edge cases here are interleaved scripts, which must keep their order, and a list with more markers than BulkInfo entries, which would index past the end.

The maintenance calls map as follows. ReIndex becomes REINDEX on the table and RebuildAllIndexes becomes a plain REINDEX. SQLite indexes go stale only after a collation change; what actually goes stale is the planner statistics, so ReindexIfNeeded runs ANALYZE. TruncateLog and ShrinkLog both run PRAGMA wal_checkpoint(TRUNCATE), which does nothing in rollback-journal mode. ShrinkDatabase runs VACUUM. Each of these goes through ExecuteNonQueryWithoutTransaction with its existing TIMEOUT_FOR_* constant, and that matters because VACUUM cannot run inside a transaction. GetDataProviderVersion returns Unknown, because the enum lists only SQL Server editions. GetDiskFreeSpace takes DataSource from the connection string, resolves its drive root and reads AvailableFreeSpace. Any failure, for example a data source that is not a real path, is wrapped in GetDiskFreeSpaceException.

Tests should cover the following. GetValue returns null both for an empty result and for a NULL cell, and returns the first column otherwise. An insert reports the rowid of the new row. A bulk run with scripts placed before and after two markers inserts both tables' rows in the right order. Both stored-procedure overloads throw NotSupportedException with the procedure name in the message. VACUUM and the WAL pragma succeed in both journal modes without an open transaction.